Every alarm insert or split path reads the new uid from LAST_INSERT_ID into a temporary `id` and then copies it into `alarm_id`, `alarmId` or `lastUid`. The extra variable adds noise. The value should land directly in the named variable, with behaviour unchanged.

In this file, both alarm paths run "select LAST_INSERT_ID()" on the same command right after the insert. They convert the scalar to a long called `id`, then immediately assign it to `alarm_id`. From that point only `alarm_id` is used. In the first path it goes into the fm_a insert; in the second it feeds the moving of points from the old alarm to the new one. The same copy-through pattern appears in several sibling files under `alarm_id`, `alarmId` and `lastUid`. I want to collapse it everywhere at once so the code stays uniform.

I assign `Convert.ToInt64(command.ExecuteScalar())` straight to `alarm_id`. The query must stay on the same connection and directly after the insert, because LAST_INSERT_ID is per session, and I leave that order alone. The one risk is that `id` is read again further down one of these methods. Before I drop it, I still need to look at the rest of each method body so nothing fails to compile or picks up a different `id`. A test should check that the uid of a freshly inserted alarm still appears as alarmid in fm_a. After a split, it should check that points later than EvTime move to the new uid.